The excavate reward main config class no longer matches the data the config tables now export. The two small spine animation fields, for the final reward and for the normal reward, are authored as animation names (text), but the class reads and writes them as integers. The USD-to-ratio field is now a table of rows, each row being a list of integers, but the class treats it as a flat integer list. Because of this, the binary stream goes out of step when the config loads. The class needs to match the current schema so the reward config reads and writes correctly.

At present the config class declares finalRewardSmallSpineAnimation and norRewardSmallSpineAnimation as int and moves them with readInt/writeInt. It declares usdToRatio as int[] and moves it as one length-prefixed run of ints. Every other field in the stream is read strictly in sequence. So one wrong type here shifts everything after it. A string read as an int consumes the wrong number of bytes. A nested array read as flat ints treats each inner length prefix as a value. Either way the fields that follow, such as rewardCloseIcon and the score section rewards, get corrupted or the read fails.

The cause is a schema change on the table side, not a logic bug. The spine animation columns now hold names such as the other spine fields next to them: finalRewardSmallSpine, norRewardFinishSpineAnimation and norRewardSmallSpine are already strings. usdToRatio has become a two-level int array. Other config classes are being brought in line with their own schema updates in the same pass. GSubGameKlondikeConfig's itemIcons becomes string[], and several GGlobalReadData fields become strings or nested arrays. That fits the view that the whole generated layer is being refreshed against the new tables.

I could keep usdToRatio flat and split it into pairs at the call site. But that would not match the wire format, which now writes a length for each inner row, so the serializer has to mirror the nesting exactly. I follow the same pattern the class already uses for arrays. When reading, I reuse the outer array only if its length matches, then allocate a fresh int[] for each row from its own readLen. When writing, I emit the outer length, then for each row its length followed by its ints. A null row reports through nullObjError("usdToRatio"), the same as a null outer array does. The two animation fields become plain string fields, read with readUTF and written with writeUTF.

Edge cases are few. Rows can have different lengths, and a jagged array handles that. Zero-length outer and inner arrays read and write cleanly. A null string animation field is handled by whatever writeUTF already does for the other string fields. Anything that consumes these fields probably needs a look. Code that passed the animation values as ints, or that indexed usdToRatio as a flat list (likely as USD/ratio pairs), will no longer compile and must be updated to the row form and to name-based animation lookup.

A test should round-trip a populated config through the write and read methods and compare every field. It should especially check that fields after usdToRatio survive intact, since those are the ones a misaligned stream would break. It should include a usdToRatio with uneven row lengths and an empty row. It should also confirm that writing a config with a null row triggers the null-object error rather than producing a truncated stream.